The XAML conversion stops the whole run on the first file that ActivityXamlServices cannot load into an activity tree. The remaining directories never get converted, and the failure never appears in the "failed" count. A bad file should count as failed, the same as a write failure, and conversion should go on. Separately, the schedule check never verifies Sunday's end time, though every other day's end time is checked. It should be.

Today Validate(xamlString) runs outside the try block that wraps the write. The comment above it says it plainly. An exception from loading through ActivityXamlServices escapes the method, so the loop over directories ends early, and only write failures reach the "failed" counter. The fix is to move the Validate call inside the existing try. The current catch then handles it and counts it the same way it counts a write failure. I could add a separate try/catch just for validation with its own counter. That would split the reporting, though, and the request is for one "failed" count. The comment needs rewording to match the new behaviour. I still need to check that the catch is broad enough to take whatever ActivityXamlServices throws. A test should feed one invalid XAML directory next to valid ones, then assert that the valid ones are still converted and that "failed" goes up by one.

The verification table searchArrays lists start and end times for each day, but Sunday has only FKSunStartTime. I'll add FKSunEndTime, expected to equal Convert.ToInt64(aDailyEndTime) like the other days. The comment that says Sunday's end time is unchecked also needs updating. A test should fail when only FKSunEndTime holds a wrong value.